When the character stands idle in the carry-pocket pose, its right arm takes its depth values from the plain pocket idle pose and not from the carry pocket pose. The carry pocket pose ends up with no right-arm depths. Both arms should be written into the carry pocket pose so it is complete.

Right now Idle__Carry__Pocket calls Idle__Pocket__Arm_Right with _Image.state.idle.standard.pocket, and it calls Idle__Carry__Arm_Left with _Image.state.idle.carry.pocket. The doc comment says outright that the carry pocket pose gets no right-arm depths. So the right arm of the carry-pocket pose is never filled in. The standard pocket pose also gets its right arm written a second time, which probably just repeats what the plain pocket setup already writes. The fix is to pass _Image.state.idle.carry.pocket to the right-arm call too, and to update the comment to match.

I keep Idle__Pocket__Arm_Right rather than adding a carry-specific right-arm function. In this pose the right arm is still in the pocket and only the left arm carries, so the pocket right-arm depths are the right ones. They just need to go into the right target. Other carry variants such as Idle__Carry__Slim still need a look to see whether they send their right arm to the wrong pose as well. A test should check that, after setup, the carry pocket pose holds the same right-arm depths that Idle__Pocket__Arm_Right produces, and that its left-arm depths are unchanged.